The team pop-up builds each upgrade row for the hero picked on the galaxy's team slots using its own copy of the pricing and increment logic, while the stats form has separate code that prices the same rows for the current character. The two copies can drift, so a price rule, rep cost or "MAX" rule changed in one place can leave the team screen showing something different from the stats screen. Both screens should show the same upgrade data for a given hero, built from a single definition.

Today PopUpTeam.GetItemDataAt looks up the hero from ConfigManager.baseHeroIds at formGalaxy.selectedHeroIndex. It then reads that hero's upgrade level from DATA_GAMESAVE and computes gold with Utils.Calc_geo_an, rep from repPerGoldUpgrade, total, rank and incr, and fills a JsonData row. FormStats.GetItemDataAt does the same work, but keyed on ConfigManager.charId. The only real difference between the two is which hero id they read. The summaries have already begun to differ: the stats version also mentions upgradeSuccessChance[level / 10], and the team version does not.

I will pull the FormStats body out into a public static GetUpgradeData(heroId, index). Its existing GetItemDataAt will call it with charId, and the pop-up will call it with the galaxy-selected hero. A static helper is the right fit because the pop-up has no FormStats instance of its own to borrow. Reaching into GUIManager for the form instance would tie the two screens together more than they need to be. Putting the logic in a shared place under ConfigManager would also work, but FormStats already owns this code and has the fuller doc comment, so I'll keep it there. I'll move that comment onto the static method and give the pop-up a one-line summary.

The behaviour at maxUpgradeLevel should carry over: gold is 0 and incr is "MAX". That holds as long as the body stays the same apart from the hero lookup. A test should check that for the same hero id and index, both screens give identical rows. It should cover a level below max and one at max, checking gold, rep, incr and rank.